The entity components raise failures as several different exception types: DalnoroException, BlException, BusinessException, OperationalException, ImperialArgumentException and ValidationException. Callers and the service layer therefore cannot catch component failures in one consistent way. These throws should all raise the single shared exception type the service layer already understands.

In this component, two places raise DalnoroException with an OperationResultStatus. One is the catch block that logs through NlogLogger and builds its message from the format string "Group", which has no placeholders, so ex.Message and the group's Grp_No never appear in it. The other is the guard that rejects equal fromDate and toDate through PersianDateTimeProvider.AreEqual, raising InternalException. Other components do the same thing with their own exception types. So whatever catches these at the boundary has to know every type, or it treats some of them as unexpected errors. I will switch both throws here to InputParameterValidationException from ServiceShared.ServiceLayerShared and add that using. Sibling components are being aligned the same way.

I keep each status code and message argument exactly as they are, and I do not touch the logging call. Only the exception type changes. That leaves the equal-date rule and the catch-all wrapping as they are. I still need to check whether any caller catches DalnoroException specifically, because that handler would stop matching. A test should check that equal from and to dates raise InputParameterValidationException carrying InternalException, and that a failure in the guarded block surfaces as that same type with its status.